The WinForms client no longer builds against the current business library. Names it relies on have changed or now clash, such as the message-box result enum's default member and `DataObject`. The client needs to compile again, with message-box and data lookups behaving as before.

The message-box handler shows the dialog and then seeds `wdResult` with `MessageBoxEventArgs.MessageBoxResults.None` before the switch maps each `DialogResult`. That member probably no longer exists in the updated enum, and `NoResponse` looks like the intended "nothing chosen" value. I'll seed with it. Any dialog outcome the switch doesn't cover still falls through to that default, so the meaning stays the same. The file imports both `System.Windows.Forms` and `JalviLia.Business.Base`, which probably makes `DataObject` ambiguous. I'd rather add a single `using` alias pointing at the business type than qualify every call site. The alias keeps the edit small and matches how the other forms handle it.

The same sweep reaches other forms: `Query.QueryTypes.Equals` becomes `Equal`, `In` becomes `List`, and `AccessType` is cast to int before it is compared with 1 and 2. Some unused imports also go. The check is a clean build, plus a message box whose unhandled result still reports the default.